The color-picker handler for the swatch grid, UniformGrid_PreviewMouseLeftButtonDown, uses two local variables named `hs` and `bo`. The names say nothing about what they hold, so anyone reading or extending the long chain of button checks has to work out what they mean. We want the locals to carry descriptive names: one for the picked color and one for whether a known swatch was hit. Behavior must stay exactly the same. The goal is readability, as part of a wider pass that cleans up unclear local names across the project.

The handler starts with a Color set to Colors.White and a bool set to false. It then compares e.Source against each swatch button in turn, from bnWhite through bnTransparent. When one matches, it stores that button's named color and sets the flag. After the checks, if the flag is set, it copies the color's R, G, B and A channels into sliderRed, sliderGreen, sliderBlue and sliderAlpha and returns. Otherwise it shows a "Wrong index from the color buttons" message box. The logic is fine. The trouble is only that the two locals are called `hs` and `bo`, and neither name is clear. With dozens of nearly identical blocks, a reader has to scroll to the end to learn that `bo` means "a swatch matched" and `hs` is the color that goes to the sliders.

I'm renaming `hs` to `color` and `bo` to `found`. `color` fits the Color type and reads well at the slider assignments as color.R, color.G and so on. `found` says what the flag guards: whether e.Source was one of the known buttons. This is part of a broader cleanup. Elsewhere in the project the same kind of work is happening, for example `dLength` and `dBorder` becoming `imageWidth` and `imageHeight`, and `sr1` and `sw1` becoming `sr` and `fs`. So I'm keeping this change to names only, to match.

The code invites a bigger refactor. The if-chain could become a dictionary from button to Color, a switch on the source, or the color could be stored in each button's Tag. I'm not doing that here. Each of those would change the structure, and some might need XAML edits. The chain also has a subtle property a rewrite could break: the checks are separate ifs, not else-ifs, so the last matching test wins. Each button reference is presumably distinct, so at most one matches, but keeping the structure as it is removes any doubt. A pure rename keeps the review trivial and the behavior the same.

The edge cases stay exactly as they are. If the click lands on something in the grid that is not a known button, for example the grid itself or some child element whose Source isn't one of the bn fields, `found` stays false and the message box appears, as before. The initial value of Colors.White is never used in that path, because the sliders are only written when `found` is true. Transparent still sets alpha to zero through the slider. I'm not changing any of this.

Nothing else has to change. Both names are locals scoped to this one method, so no other code or the XAML can refer to them. I should still check that no other local or field in the method already uses `color` or `found`, since that would clash at compile time. The project building cleanly is the main check.

A test should pin down that behavior is unchanged. For a few representative buttons, say bnRed, bnTransparent and bnKhaki, raising the preview mouse-down with that button as the source should set the four sliders to that color's channel values. A source that isn't a swatch should leave the sliders alone and take the error path. That test would be worth keeping in case someone later turns the chain into a lookup table.